The XML export parser for projects is out of step with the project model and no longer builds. The model's enums now use PascalCase members: anchor types, resource time units and external risk types. The parser also can't tell the model's risk type apart from the XML entity of the same name. Please bring the deserializer back in line with the model so that a project can be written to schema XML and read back intact. That covers task risks, external risk associations with their type, resource time units and relationship anchors. Import/export of project files depends on it.

The deserializer maps XML entity values onto model values in a few places. `Deserialize(XMLEntities.Risk)` builds an unqualified `Risk`. The anchor-type switch returns `AnchorType.TASK` and `AnchorType.MILESTONE`. The resource switch assigns `Resource.TimeUnit.USE` through `YEAR`. The external risk switch sets `ExternalRiskType.COSTRISK` and `TIMERISK`. On the serializer side the model is already addressed as `AnchorType.Task`, `Milestone` and `Benefit`, and the old lowercase time units are being dropped there. So the all-caps member names here probably no longer exist in the model.

The `Risk` problem is a name clash. The serializer imports both `Selledor.Baseline.ProjectModel` and `Selledor.Baseline.XMLEntities` and declares a `ProjectModel` alias. This file probably does the same, so a bare `Risk` could resolve to either type. I'll qualify it as `ProjectModel.Risk` in both the return type and the constructor call. Dropping the `XMLEntities` import would also remove the clash, but other unqualified entity references in the file probably rely on it, so the narrow qualification is the smaller step. Renaming the model enums back to all caps is not an option either. The model is what the serializer and the new tests are written against.

The XML-side names stay as they are (`XMLEntities.AnchorType.TASK`, `ResourceTime.HOUR`, `ExternalRiskAssociationExternal_risk_type.CostRisk`). Only the model side of each mapping changes. The behaviour of each switch stays as it is. An anchor type other than TASK or MILESTONE still throws "Anchor type not supported." A time unit outside the listed cases leaves the Resource default alone. An external risk type outside the two cases leaves `RiskType` unset. The serializer correspondingly rejects `Benefit` anchors, so benefit anchors can't round-trip by design.

A test should build a small schema with a calendar and a non-working day. It needs tasks with duration and cost risks, an external risk associated as `TimeRisk`, and relationships between step markers. The test serializes the schema, deserializes it, and checks that best/probable/worst values, the risk type and the anchor types come back unchanged. Resources covering several time units would pin down that mapping too.